Logging setup reads its NLog configuration from an embedded resource, but the way that configuration object is built no longer fits the NLog API the project now targets. Logging should keep being configured from the same embedded resource, so that the app still logs at startup.

Today `Initialize` looks up the assembly that holds `configResPath`, opens the manifest resource stream, wraps it in `XmlReader.Create`, and hands that reader to `XmlLoggingConfiguration` with a null file name. The result goes into `LogManager.Configuration` before `_nLogger` is fetched. Other parts of the project are being moved to newer library signatures, so this is probably part of the same upgrade. The reader-based constructor is probably obsolete or missing in the NLog version now in use. The least disruptive fix is to pass a `TextReader`, a `StreamReader` over the same stream, and keep the resource lookup and the null file name as they are. I would rather not switch to file-based loading, because the configuration is deliberately embedded.

The contract stays the same: `configResPath` must name a manifest resource. If it does not, the stream is null and the `StreamReader` constructor throws instead of `XmlReader.Create`. The comment needs to say that. The reader is still never disposed, as before. A test should check two things. First, a valid resource name produces a non-null `LogManager.Configuration` and a usable logger. Second, an unknown name fails fast with an exception.